In the subject grades list, a row whose grade has no module can show the module of a different grade, because recycled rows keep their old module text. Each row should show only its own module, or nothing when the grade has none.

In the bind method, holder.ModulOcjene.Text is set only when Items[position].Modul is not null. When it is null, the view is left alone. Because the RecyclerView reuses view holders, a holder that last showed a grade with a module keeps that text when it is bound to a grade without one. The existing comment already admits that the text is not reset. The fix is to assign an empty string in the null case, so every bind path writes the field, and to reword the comment to match.

I could hide the view instead, but that would also mean making it visible again on the other branch and could change the row's layout. Clearing the text keeps the layout as it is now. The background switch on Ocjena, which gives 0 and anything outside 1 to 5 the blue background, is left untouched. A test should bind a holder to a grade with a module, rebind it to one with Modul null, and check that ModulOcjene ends up empty.